The explicit XElement conversion operators in the generated ONIX reference classes (FreeQuantity, FromCompany, FromEANNumber and their siblings) each cast LinqToXsdTypeManager.Instance to ILinqToXsdTypeManager before passing it to XTypedServices.ToXTypedElement. The casts are written in several styles across files, add noise and hide the simple intent: wrap the given element through the shared type manager. I want these conversions to read cleanly and consistently, with no change in behaviour. Edits made through the typed object must still land on the original element.

Right now every explicit operator from XElement calls XTypedServices.ToXTypedElement<T>(xe, manager). It passes the type manager wrapped in an explicit cast to ILinqToXsdTypeManager. In this file the cast is fully qualified with global::Xml.Schema.Linq, and the namespace path to LinqToXsdTypeManager is spelled out. Other files write the same cast with doubled parentheses or as the bare ILinqToXsdTypeManager. The intent is identical everywhere: wrap the element in place through the shared manager. The only thing that varies is the clutter.

The cast should be redundant. The parameter is typed as ILinqToXsdTypeManager, and the conversion from LinqToXsdTypeManager.Instance is probably just the class implementing that interface. If so, the compiler does it implicitly and dropping the cast changes no overload choice or runtime behaviour. I need to confirm that the Instance property's declared type really implements the interface, and that ToXTypedElement has no second overload the bare argument could now bind to. I keep the namespace-qualified reference to LinqToXsdTypeManager in this file rather than shortening it, because I don't want to depend on which usings are in scope. The explanatory comments stay as they are, since the wrapping semantics they describe do not change.

The same cleanup applies to every generated class with this operator, including IllustrationsNote, ImageResolution, CopyrightYear, CorporateName, OnSaleDate, OnOrder and OnOrderDetail. Doing them together keeps the files uniform. A test should cast an XElement to one of these types, change a property through the typed object, and check that the original XElement reflects the change. That pins down both that the same manager is used and that the element is wrapped rather than copied.